In the send-message code of the serial form, both the send button handler and the Enter-key handler build the outgoing message with a statement that ends in a stray extra semicolon. It does nothing, but it clutters the code and may draw analyzer warnings. It should be cleaned up with no change in behavior.

The send logic appears twice: once in bSendSerial_Click and again in the key handler, which runs when e.KeyChar is '\r'. Each creates a SerialMessage from connectedPort and tbSendSerial.Text, and that line ends in "; ;". The second semicolon is an empty statement. It has no effect at runtime, but it looks like a typo and compilers or analyzers may flag it as a possible mistaken empty statement. The fix is simply to drop the extra semicolon in both places.

Pulling the duplicated send logic into a shared helper would be a larger refactor. I'm leaving that out of this cleanup so the change stays trivially reviewable. The appendNewLine handling and everything that follows stay exactly as they are. There is no behavior to test beyond confirming the project still builds and that sending by button and by Enter both still work.